When an object has no friendly URL, asking the shop manager for its friendly URL returns false and no address, so every caller that builds a link needs its own fallback. Callers should get the object's native URL instead. The catalogue's friendly-URL redirect must still be able to tell that no friendly URL exists.

Today `CreateFriendlyURLForObject` is documented to return false when the object has no friendly URL. I want the existing signature to hand back the object's native URL in that case, so ordinary link building always gets an address. Changing the meaning of the existing method means every implementation of this interface has to produce the native URL. Current callers that branch on false probably need a look too.

One caller cannot accept that fallback: the catalogue's `redirectToFriendlyUrl`. A level's or product's native URL is probably routed back into that same redirect action, so following it would loop. For that caller I am adding an overload with `RequireFriendlyUrl`, which keeps the old false result. I prefer this to making every caller fall back on its own, because the redirect is the one exception. Implementations must add the overload.

In the redirect, a level or product without a friendly URL is shown directly through the same `showLevel` and `showProduct` paths that `dochangelevel` and `doviewproductdetail` use. An unknown id throws `EdbItmNotExists`. Tests should check that:
- the default overload returns the native URL;
- the strict overload returns false;
- a level or product without a friendly URL is displayed;
- an unknown id is refused.